The DialogueSide enum on DialogueFlowNode.MissionDialogueItem has been cleaned up, but the dialogue UI controllers still refer to its old member names. DialogueUIController compares against LeftSide, and the tutorial controller compares against OutgoingDialogue, so the project no longer compiles. Both controllers need to use the enum's current naming again, so that the left-side speaker still gets the outgoing typing sounds and the highlighted portrait.

DialogueUIController checks CurrentDialogueSide against DialogueSide.LeftSide in three places. When the typing loop stops, that check picks DialogueOutgoingTextEnd. When the loop starts, it picks DialogueOutgoingTextLoop. When a line is shown, it brightens LeftPortrait to full white and dims RightPortrait to 125 grey. The tutorial controller makes the same choices but compares against OutgoingDialogue. So the two controllers name the same idea differently, and the enum now calls it Left. The fix is a direct rename at each comparison so that behaviour stays identical: left side still means the outgoing sounds and the left portrait highlighted.

I am not adding a compatibility alias or switching to a different comparison. The else branches handle the other side, and their logic stays as it is. Other files probably still reference the old names, for example the node editor, serialized dialogue data and any right-side member. I need to check those too, and confirm that serialized enum values keep the same ordinal so existing dialogue assets do not flip sides. A useful test plays a Left line and checks that the outgoing loop and end sounds fire and the left portrait is highlighted.